In the scene set up for the stage editor, pieces sit at z -10, and dragging snaps them further back along z. The camera is not kept behind them, so placed and dragged pieces can drop out of view. Separately, the Dungeon scene's ladder top sits too high above the ladder. The editor view should keep every piece visible.

Editor(target) builds the InStageEditorManager scene but leaves Cam wherever it was. Editor pieces live at z -10. Dragging snaps z as well as x and y, so on a 1.28 grid a dragged piece lands at -10.24. A camera left nearer the origin ends up in front of those pieces and they are culled. Rather than changing the snapping or the pieces' depth, which the editor code owns, I move the camera to z -20 at the start of Editor, before the manager is created, so it stays behind anything the editor places. I add a comment that records the -10 and -10.24 depths behind that choice.

In the Dungeon branch, I lower the LadderTop trigger from y 1.75 to 1.25. The ladder is centred at y 0 and is 3 tall. With its 0.5 height, the trigger now spans 1.0 to 1.5 and sits at the ladder's upper end. Tests should drop and drag pieces in the editor and check that their positions and sprite faces can be read, which probably relies on them rendering.